The runtime's API and program tracing checks, along with a few nearby calls, carry casts that appear to do nothing. Examples are casting the trace level to unsigned before comparing it with 1, and writing a zero as an explicit byte. This noise repeats across many entry points. It makes the shared "trace only at level 0 or 1" condition harder to read and invites copy-paste drift. I want these redundant casts removed throughout. Tracing decisions, traced values and overload choices must all behave exactly as before.

In this file, three entry points each compute doTrace the same way. They test RTSTraceFlags.API in tracing.Flags and then compare (uint)tracing.Level against 1. The directory-entry trace path also builds its empty TraceBinaryData from new Reference(1, (byte)0). The same pattern, sometimes written against 1u, shows up in the NLS message, charset and case-conversion, program enter/exit and subsystem code. So this is best done as one sweep. The tracing condition should read the same everywhere, not be tidied in one place only.

Dropping the cast on Level keeps behaviour only if Level is already an unsigned type. The 1u comparisons elsewhere suggest it is, but I still need to confirm the property's declared type. If it were signed, removing the cast would let a negative level pass the check and turn tracing on where it is now off. For Reference(1, (byte)0), I need to check which constructor overloads Reference has. A bare 0 must still bind to the same overload, or at least one that produces the same one-byte zeroed buffer. I also need the literal to stay a valid argument without an ambiguity error. The other sites in the sweep need the same check: handle loads, PropertyType and PropertyLength boxed into the args array, and Get2CompX passed as a length. Some of those removed casts may change the boxed runtime type a callback sees, so each one needs to be verified rather than assumed.

I am not introducing a shared helper for the trace check. That would be a wider refactor, and the goal here is only to remove the clutter. For tests, I want to pin down that API tracing fires at levels 0 and 1 and not at 2. The empty-value trace on a non-success directory read should still record a single zero byte.